The Compute Variable checks and arithmetic have no automated coverage. We need tests showing that malformed expressions are refused (stray characters, doubled operators, unbalanced parentheses, unknown variable names) and that results respect precedence, parentheses and negative numbers, so regressions are caught.

The existing test in this class only checks that a simple computed column is produced and stored under its new name. Nothing pins down how `Computes` rejects bad input or how `calculation` handles operator order, so a change to the tokenizing or evaluation could quietly produce wrong columns. I want two focused facts, each seeding its own variables through `Data.Load` so they don't depend on state left by other tests.

The first fact covers each check on its own. `validation` refuses a trailing semicolon. `validFormat` refuses two operators in a row, but still accepts a unary minus inside parentheses. `CheckPranteses` refuses an unclosed parenthesis. `checkvariables` refuses an unknown name and accepts a numeric literal. The second fact runs `calculation` over two rows. It checks that a parenthesised sum multiplied by a negated constant comes out negative, and that division binds tighter than addition and subtraction. The inputs keep the double-space spacing after names that the existing test uses, since that is probably how the UI builds expressions.